XMLNetProfile's Load and Save methods each keep a local XmlException variable that is assigned in the catch block and never read. The file also disposes an enumerator through redundant casts to object. This clutter triggers compiler warnings and obscures intent. The file should be tidied up with no change in behaviour.

Load and Save both declare `XmlException exception = null` and set `exception = e` in the XmlException catch. Nothing reads it afterwards. The catch already shows `e.Message` in a MessageBox and sets returnValue to false, so the local does nothing and the compiler probably flags it as assigned but unused. I will remove the declaration and the assignment in both methods. The catch keeps its `e` because the message box needs it. The FileNotFoundException catch in Load stays as it is.

Further down, after the node-walking loop, the code tests `(object)enumerator is IDisposable` and then calls Dispose through `(IDisposable)(object)enumerator`. The intermediate object cast adds nothing here. A plain `is IDisposable` check followed by a direct cast should give the same runtime result, though I will confirm it still compiles against the enumerator's declared type. No behaviour should change. The existing Load and Save paths, including the warning on malformed XML and the false return value, should still be exercised by tests as before.